The presentation pages code reads the page list and the operation manager straight from private fields in the thumbnail refresh, the load of missing thumbnails, and the paste of pages. It should use the same public accessors as everything else, so these paths cannot drift from them.

Right now UpdateAllPageThumbnails copies _pageItems into a list. The loop that gathers pages with a null ThumbnailImageSource also iterates _pageItems. The paste path builds its insert CompositeOperation and hands it to _om.Do. The class also exposes PageItems and OperationManager. If those properties ever hand back something other than the raw fields, for example a lazily resolved manager or a collection that is rebuilt, these three places would quietly work on stale or null state. The paste would then miss the undo stack the rest of the view uses.

I want every read to go through PageItems and OperationManager and leave the fields alone. I will not change the property bodies themselves, so the behavior stays the same when they simply return the fields. The iteration and the ToList snapshot keep the same logic. I still need to check other members of the class for direct field reads. A test should confirm that a paste registers exactly one undoable operation on OperationManager, and that only pages without thumbnails get queued for loading.